In the shop item lookup, the local variable that holds the position of the matching sub-type inside the chosen category is called `num2`. That name says nothing about its role and makes the lookup hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The lookup walks `items.ShopItemsByType` to find the category index. It then walks that entry's `ShopItemsBySubType` for the element whose `nSubType` matches `_nSubType`, storing its position in `num2`, and returns that entry's `ShopItems` when `num2` is no longer -1. The comment above the check relies on the fact that this variable is set only after the category index is valid, so one check covers both misses. With a meaningless name beside `index`, that reasoning is harder to see. Renaming it `subIndex` pairs it with `index` and makes the two-level lookup read naturally. The comment has to change with it so it names the new variable. The same cleanup is probably worth applying to the other `num2` locals in the UI code.

This is a pure rename. The -1 sentinel, the `break` on the first match and the return path stay as they are. A test should pin down that a matching type and sub-type return that sub-type's `ShopItems`. A missing category or a missing sub-type should still skip the early return and fall through to whatever the method does afterwards.